In the withdraw panel, a retry that returns "payout already exists" (code 209 or 402) repeats the success bookkeeping and analytics count even when this payout is already recorded, so it is counted twice. The slider-progress subscription also keeps running after the panel is destroyed. Both need fixing.

Today the error callback treats 209 and 402 as "the payout already exists" and runs the success bookkeeping every time: `mWithdrawData.WithdrawSucc(mkeyValue)` and `UmengDisMgr.Instance.CountOnPeoples("withdraw_suc", mkeyValue)`. If the key was already recorded, for example from an earlier success or an earlier 209, that repeats the record and sends a second "withdraw_suc" event. I add a guard, `!mWithdrawData.IsHadWithraw(mkeyValue)`, so the catch-up runs only when this key is not yet recorded locally. I would rather gate on the existing record than drop the 209/402 handling, because that handling is still needed when the local record was lost. A test should check that a 209 with an unrecorded key records it once, and that a repeat records and counts nothing.

Separately, the subscription that writes `SliderText` from `SliderValue.fillAmount` is never disposed. It probably lives on a longer-lived source, so after the panel is destroyed it keeps touching dead UI. `.AddTo(this)` ties it to the panel's lifetime, which matches the pattern used in the sign-in item.